When the updater lists processes that are holding a file it needs to replace, the description gives only the process name, its ID and any window title. Under Mono every such process is just "mono", so users cannot tell which program to close. The description should also name the program each process is running.

Today GetProcessDescription formats the process name and ID, then appends the main window title if there is one. On Windows the process name usually tells you which program it is, but under Mono the process belongs to mono itself. Command-line programs have no window title, so the user sees "mono (process 1234)" and cannot act on it. The window title is an unreliable hint, so rather than keep it I will describe the process by its loaded modules. I will take each ProcessModule's ModuleName and keep only those ending in ".exe", compared case-insensitively. These are then joined with commas after the ID. That covers mono hosting Target.exe and also ordinary native executables.

The separator ":  " now always appears, even when no .exe module is found. Reading Modules can probably throw for processes we cannot inspect, so I still need to check whether callers tolerate that. The UpdateManagerTests assertion should be tightened to expect "(process N):  Target.exe" for the running target.